When the IPv6 attempt gets a real reply from the server, such as an error response or a reply that cannot be read, the client still repeats the whole exchange over IPv4. The same request can therefore reach the server twice, which can duplicate its effects. A server reply should go straight to the caller. Only a failed connection, or another failure to talk to the server over IPv6, should fall back to IPv4.

Today the outer generic Sync wraps the IPv6 call in a catch of any Exception and then runs a second full exchange over IPv4. The inner Sync wraps only a SocketException, turning it into an AppException with a readable message and the SocketException as its inner exception. An AppException from a server error response, or a Newtonsoft deserialization error, passes through unchanged, and the outer catch still retries it. So a server that has already seen the request and answered gets it a second time.

I plan to keep the single outer catch and add an exception filter. The IPv4 retry should skip exceptions that stand for a server reply, meaning an AppException or a Newtonsoft.Json.JsonException. The one case that must still retry is an exception whose InnerException is a SocketException, because the inner catch uses exactly that form for a network failure. I prefer this to dropping the retry, since IPv4 fallback is still wanted for connection problems. Any other exception type still retries. The comments in both Sync methods must change to describe this. Tests should check three cases. An error response causes one exchange and surfaces its AppException. A socket failure over IPv6 leads to an IPv4 attempt. A malformed reply throws the JsonException without a second send.